ComposableKind values are used inconsistently across the MCS600 and CALLALIA drivers. The same concept goes by different kinds: digital channels appear as DigitalInput or DioInChannel, and frames as Frame or CommunicationChannel. Links should match their targets under one uniform spectrometer naming, so composition resolves reliably.

In this MCS600 device, the DigitalInputChannels and DigitalOutputChannels overrides are tagged with ComposableKind.DigitalInput and DigitalOutput. A sibling MCS600 device tags the same collections with DioInChannel and DioOutChannel. The CALLALIA Digital In and Out types register their ComposableType under the plain DigitalInput and DigitalOutput kinds. So one concept carries several enum names. The same happens elsewhere: frames are linked as Frame in MCS600 and as CommunicationChannel in CALLALIA, and lamps, modules and multiplexers use mixed names. Whether a link resolves probably depends on these kinds agreeing, and right now that agreement depends on which name each author picked.

I am moving everything onto one set of names: DigitalInputChannel and DigitalOutputChannel, plus Spectrometer-prefixed kinds for frame, flash lamp, continuous lamp, module and multiplexer. Renaming call sites one by one would leave the duplicates in place, so I am consolidating on a single set. Here only the kind changes; the numeric arguments (30, 0, 2 and 40, 0, 2) stay as they are. The enum needs the new members. I still need to check for any remaining users of the old names and for any serialized configurations that store the kind. A test should confirm that each link's kind matches the kind of the type it targets.